The conditional step implementations under IxbeZo's Steps.Conditional.Impl carry using directives that are no longer needed, and they call the path helper through a partially qualified CodeGen.PathUtils name. Clean these files up so they import only what they use and call the helper plainly.

Each conditional step builds a Nyasm instruction. It adds operands through CodegenHelper.AsExpression and the true-branch target through CodeGen.PathUtils.ConvertToPathParameter(provider, TruePath). The files also import Quaneno.QCode.Compiler.Utils, Quaneno.QCode.Firmware and Quaneno.QCode.Compiler.MM, which probably contribute nothing now. The CodeGen. prefix looks like a leftover from when the name could resolve more than one way. Since Quaneno.QCode.Compiler.CodeGen.Nyasm is already imported, PathUtils should be reachable unqualified, provided that namespace is where it lives. I still need to confirm that, and that no other imported namespace has a PathUtils that would make the call ambiguous.

I'm applying the same edit to every sibling step file, including the ones that use FirmwareApi.IsRandom or NotRandom, so the group stays consistent. One other file also drops its IxbeZo.CodeGen.Nyasm and IxbeZo.Firmware imports, and the reference to FirmwareApi still has to resolve through the remaining usings. This changes no behaviour, so the check is that the build succeeds and the existing codegen tests produce the same output for each conditional step.